When a window's ParentWindow is set to null, or to a window that is not a StartupCommandsWindow, the window leaves the old parent's Children but still keeps a reference to that old parent. This stale link is confusing and can lead later code to treat the old parent as live. Clearing or changing the parent should actually update the stored parent, the same way in every popup type that has this setter.

Today the ParentWindow setter first removes this window from the old parent's Children, provided the old parent is a StartupCommandsWindow that contains it. It then writes _ParentWindow only inside the branch where the new value is a StartupCommandsWindow not already holding this window. So assigning null unlinks the window but leaves _ParentWindow pointing at the old parent. Assigning a parent of another window type also leaves the field unchanged. The existing comment even describes this as intended, but the getter then reports a parent that no longer lists this window as a child.

The fix is to move the assignment out of the branch so it always runs, and to keep the Children bookkeeping conditional as it is. The same pattern appears in several other popup setters, and I am changing them the same way along with their comments. Tests should check that setting null makes the getter return null after removing the window from the old Children, that reassigning the same parent does not add the window twice, and that a non-StartupCommandsWindow value is stored.